The PowerPoint COM service code is hard to read and inconsistent. Office tri-state values show up as bare -1 and 0, and one method, ReplaceTextInShape, wraps its lambda in an explicit Func and casts the slide to dynamic for no clear reason. I want this method cleaned up to match the rest of the service, with no change in behaviour.

ReplaceTextInShape currently passes OnSlide<int> a lambda wrapped in an explicit Func<object, int>, then casts slide to dynamic before handing it to RequireShape. Its call to tr.Replace passes -1 and 0 for the match-case and whole-word flags. Another method already hands its lambda to OnSlide<...> directly and calls RequireShape(slide, ...) without a cast, so this method can drop both the wrapper and the cast. The bare numbers should become the MsoTrue and MsoFalse names already used elsewhere in the service. The same -1 literals also appear in HasTable, HasTextFrame and OpenOwned calls in sibling partials of PptComService, so I'll replace them there too and tidy some vague local names while I'm in those files.

Behaviour must not change. The point is readability. MsoTrue has to still equal -1 and MsoFalse 0, and I should confirm where they are defined. The replace loop's 1000-iteration cap, its null check and the way it advances start stay as they are. A test should pin the replacement count for repeated and empty find strings, with an empty find still returning 0.